The game's tests cover the same paths more than once. The store test spends Fish on a coins-for-fish row, the inventory upgrade has a standalone test that repeats the "not enough Fish" refusal, and the server-level tests repeat the nickname, ranking and time-retry flows that the screen tests already drive. This makes the suite do more work than it needs and harder to keep in step with the data. I want each path covered once: through a screen where a screen reaches it, and at the request level only for answers and error paths no screen reaches. Coverage must not drop, including the refusals.

Right now `CoinAndFishPricesAreTakenOrRefused` opens the store and expects nine `scStoreSingleItem` rows. It buys a Fish-priced row, item 6 (100 coins for 300 fish), while short of Fish and checks "You need 150 more Fish.". It then buys item 5, buys item 6 again, and checks the Fish spent in `Save.TotalLog.SpentResources`. The Fish refusal is the same "price in a resource you lack" path that the inventory upgrade hits through `InventoryUpgradeNotEnoughMoney`. The standalone `InventoryUpgrade` test in the upgrade tests covers it a third time.

My plan is to take the coins-for-fish row out of the store data the tests run against, so the store shows eight rows. That part of the data lives outside this file and still needs a check. The store test then covers only Cat Coin prices and becomes `CoinPricesAreTakenOrRefused`. I could keep the row and just stop buying it, but then an untested row sits in the fixture and the Fish-spending log has no purpose. Dropping it keeps the store data matched to what is checked. The Fish refusal moves into `InventoryGrowsTheFieldUpToTheLastLevel`. At level 5 with no Fish, it checks the refusal message for 1500, then the upgraded message for 23. The old `InventoryUpgrade` test can then go.

With the row gone, every index after it moves down by one. The paid limited package moves from 7 to 6. In the second store test I have to update each `Item(7)` and `Buy(7)`, including the "Limit 1", "Sold out" and `SoldOut` checks and the purchase-limit refusal. The Cat Coin figures change as well. After the resource gain the balance is 400 coins and 150 Fish. Buying item 5 now leaves 300 coins, and Fish is never spent back to zero. The 1,800-coin item 3 is then short by 1,500, not 1,400, and the coins stay at 300 after the refusal. The "10% OFF" discount on item 3 and the hidden tag on item 2 sit before the removed row, so those checks stay as they are.

On the server side, the time-retry, ranking and nickname tests in `ServerTests` repeat what the screen flows exercise. I narrow that class to answers and error paths no screen reaches and say so in its header comment. That also removes the `NickListener` helper, the `Coins` property and the unused `System.Collections.Generic` import. The blank-nickname refusal is the one path worth keeping, and it moves into the screen test. It types three spaces, confirms, waits for loading and expects the `Sign-1` message. It then reopens the change dialog before entering the real nickname.

The language panel screen test also gets stronger. It starts with the system language set to Japanese, and at start it checks that `Save.LocaleOverrided` is false. It checks that the Japanese entry is chosen, that the "OK" label is in Japanese and that the font is `Defines.NotoSansFont`. After switching to Korean it expects `Defines.MainFont`. After a restart, the saved Korean choice must still win over the Japanese system language. A small `Script` helper replaces the repeated `ScriptsModel` lookups.

The tests should pin down four things. The store has exactly eight rows before and after a purchase, and the coin arithmetic around the refusal is exact. The inventory refusal for Fish shows the right amount and opens no confirm content. A blank nickname is refused through the UI without starting the cooldown. A player's language choice survives a restart.